The schedule summary shows the check time in the machine's culture and not in the language the user has picked. Day names already follow the chosen language, so a user who picks English on a German system gets English day names with a German-formatted time. The whole summary should follow the selected language, time included. The tests should expect those exact strings.

The view model builds ScheduleSummary from the week interval, the day names and the time of day. The day names come from the selected language's CultureInfo.DateTimeFormat.GetDayName. The time, though, comes from ToString("t") with no format provider, so it uses the thread's current culture. The tests hide this. Their Time helper also calls ToString("t") with no provider, so it mirrors the bug and passes whatever the host culture is. The fix is to pass _language.SelectedLanguage.CultureInfo to that ToString call, the same source the day names already use. I won't change the thread culture, because that would have side effects far beyond the summary.

In the tests I drop the Time helper and write the expected strings out in full. The en-US case should read "at 12:00 AM" for midnight, and the en-GB case should read "at 09:00". These literals check that the language decides the format and the machine does not. The two cultures also cover both clock styles, AM/PM and 24-hour with a leading zero. The day-of-week part of the en-US test still comes from DateTime.Today.DayOfWeek, which prints English names, so that part matches either way. The time picker control probably needs the same care: it should recompute its hour mode when the language changes while it is loaded.